In the unit text box, when ZeroValue forbids zero, an empty entry counts as 0 and is rejected with the incorrect-value message, so the user cannot leave the field blank. An empty box should be accepted and stay empty with no value. A typed zero should still be refused.

Today the validation routine treats an empty trimmed text as a value of 0. It then reaches the check that w_decValeur is 0 while ZeroValue is VSZERO_INTERDIT, which shows Msg_IncorrectValue and returns False. So a forbidden-zero field cannot be cleared, because blank and a typed "0" are handled the same way. The plain VSTextBox has the same rule, and its empty branch is being changed to accept the empty entry, with p_Value set to 0. This box should match it.

I keep the existing zero check and add one case inside it. When the trimmed text is empty, I set p_Value to Nothing and return True before the message is shown. A typed zero, or a duration that works out to zero, still gets the message. I use Nothing here, not 0, so that "no value" is not read as a stored zero. Callers that read p_Value probably need a look to see how they handle Nothing. The doc comment changes to describe the new behaviour. A test should pin down three things: an empty entry is accepted without a message, a typed 0 is still refused, and with zero allowed an empty entry still yields 0.